The expression type-inference helper class and its members have opaque names like _g2090, _g2153, _g2157 and Copyright_LorriVik_g2091. This makes every call site in the converter and tests hard to read and maintain. Give them descriptive names that say what they hold or do.

In this file, ConversionContext infers a lambda's return type in a stream mapping. When its own TypeOf returns nothing, it falls back to _g2090.TryGetExpressionType on the substituted body. The same opaque class is called from Util, CallArguments, MemberRule, Expression and TypeInferenceTests. Its fields and helpers are just as unreadable: _g2153 turns a type name into a BasicType, _g2157 turns a BasicType back into a name, and Copyright_LorriVik_g2091 gates the .NET-only entries. My plan is a pure rename: ExpressionTypes for the class, GetBasicType and GetTypeName for the helpers, IsDotNetSource for the flag, and StringProperties, BoolProperties, IntMembers, StringFunctions and MappedMembers for the lists. I'm not adding wrapper aliases; keeping both names would just preserve the confusion.

The class is partial, so I need to rename every part of it consistently. I also need to fix the comment that refers to _g2103, probably renaming it to StringMethods. Behaviour must not change, so no argument or condition gets touched. The existing TypeInferenceTests, with only the class name updated, should still compile and pass. That pins down that inference results stay the same.